The fan calibration code in EasyTune still depends on the old `etlib` and `langlib` libraries. The rest of the application is moving to the Norrano libraries: hardware monitoring, system info, user controls, themes and diagnostics. This file now blocks removing the legacy assemblies from the project. It should build against the Norrano fan and sensor types and behave exactly as it does today, with the same fan speed sampling and the same handling of the spin-for-spec result. That way the old libraries can be dropped from the solution entirely.

Today this file imports `etlib` and `langlib`. It reaches the fan speed data types through `Sensor` as `Sensor.FanSpeedDataCollection` and `Sensor.FanSpeedData`. The calibration routine builds one collection per fan control, `Fan.FanControlCount` of them, alongside a `PreIsSpin4Spec` array. At each PWM step it creates a `FanSpeedData` per fan from `Fan.GetFanSpeed`. `RearrangeTestResult` then walks a collection by ref, returning early if it is empty or if the first entry's RPM is zero. None of that logic needs to change. Only the origin of the types changes.

In the Norrano libraries these types live in `Norrano.EnvironemntControl.CoolingDevice.Fan`, so I import that namespace and refer to `FanSpeedDataCollection` and `FanSpeedData` unqualified. Other code here probably still uses a bare `Sensor` qualifier, so I keep that name working with an alias `Sensor = Norrano.EnvironemntControl.Sensor`. That is better than rewriting every reference. I also pull in `Norrano.SkinColor` and `Norrano.WinRegistry` to replace what `etlib` and `langlib` provided. Which members come from where still needs checking against a build. I leave `ctrllib` in place, because this file may still use it and dropping it is a separate step. The namespace is spelled "Environemnt", and I have to match it exactly, since that is how the other migrated files reference it.

Related files are being moved in the same pass: the alert configuration, the hardware monitor template selector, the system info window and the overclock pages. I should confirm that `Fan`, `FanControlCount` and `GetFanSpeed` resolve to Norrano equivalents with the same signatures. A test should run calibration against a mock fan and check that each per-fan collection gets the same samples as before. It should also check that `RearrangeTestResult` still returns unchanged for an empty collection and for one whose first entry has zero RPM.